Some local variables in the goal-consumer and goal-juice logic have names that no longer match what they hold. One refers to a "joule" when it holds a goal prop, and the running total is called "pre-semi joule". This misleads readers. Rename them to describe their contents, with no change in behaviour.

In the loop that looks for the goal consumer, each entry of world.goals is fetched with world.tryGet into a variable called propJoule. That variable is then checked for null and for prototypeId equal to PropPrototypeId.SubstrateMaker. It is simply the goal prop, so "joule" is misleading. In the method below, the accumulator totalPreSemiJoule starts at 1. It collects item values from sinks in world.goalSinkToGoalMap, doubled for each upgrade, and is returned. The comment already calls this "refined juice", so the name no longer matches what the sum measures. I rename them to goalProp and totalGoalJuice.

Both are locals, so nothing outside these methods refers to them, and no other file needs to change. I keep the logic exactly as it is. That covers the null check, the break on the first SubstrateMaker, the base value of 1, and the upgrade doubling. Because it is a pure rename, no new test is needed. Existing tests of the goal-juice total, and a clean compile, should confirm the result is unchanged.